The opening specification stores the materials for the generated geometry in fields called family name, material name, comments and mark. None of those names says what the field is used for. The left and right posts take their material from the "family name", the sill strip from "comments", the head from "material name" and the front reveal from "mark". This makes the builder, the dialog and the stored record hard to follow, and easy to wire wrongly. Each field should be named for the piece it colours: post, head, sill and reveal. Behaviour and saved data must not change.

The builder extrudes the two side posts and passes each one specification.GetFamilyName() as its material. The sill strip between the posts gets GetComments(). The head gets GetMaterialName(), whether it is the flat strip used when the mode is ItemState.Unset or the Arched band used otherwise. When GetUseLevelElevation() is false, the front reveal extrusion gets its material through SetMaterial with GetMark(). So the four strings are really material names, one for each piece, but their names suggest unrelated metadata. The dialog makes this worse: it fills mainMaterialBox, backMaterialBox, pocketMaterialBox and fullMaterialBox from these same fields.

I will rename the fields and their getters and setters to postMaterial, headMaterial, sillMaterial and revealMaterial. The order stays the same, and so does each field's default from StringDecoder.Text0(). I prefer this to adding new fields beside the old ones. Each old field has exactly one meaning in geometry, so a straight rename keeps positions and values identical. Every call site then has to move to the new names: the builder, ToSummary, the writer that builds the CPOS1 record, ReadSpecification (indexes 11 to 14), and the dialog's load and save paths. The comment on the legacy nine-field record should also name the four materials. The field order in the record and in the summary must not change, or existing stored parameters would be read into the wrong slots. Other files may still call the old names, so a compile across the project will catch any I miss.

A test should confirm three things. First, a specification written and then read back through the CPOS1 format keeps each of the four materials in its slot. Second, the posts, sill, head and reveal each get the matching material, including both branches of the head. Third, the legacy record still leaves the materials at their defaults.